Leaving a finished ghost race for the garage can throw a null-reference error, because a ghost-mode flag may still be set when no level is current. The garage also needs to show the right car state and go button whenever it is reached this way.

The garage condition in Menu that decides when the current car is wrong for the mode starts with a ghost check. It reads Main.current_level.id whenever CarController.is_play_with_ghost is true. Every other clause in that condition already tests Main.current_level for null, but the ghost clause does not. So if the ghost flag is still set after the level is cleared, that check throws. The fix that fits is to add the same null guard to the ghost clause, rather than change when the flag or the level gets reset elsewhere. That keeps behaviour the same whenever a level is loaded.

The else branch near line 3100 continues into the IFREE/PC_INTEL unlock checks without refreshing the garage. The car label, buy button and go button can therefore stay stale. I will call RefreshGarage() at the start of that branch. Tests should check that going back from the completion screen logs no exception, leaves is_play_with_ghost false and lands on w_map. They should also check that the go button is hidden for a car that is not owned or that the level mode bars, and appears once an allowed car is picked.